The test suite cannot act like a user typing a URL into the address box and pressing Enter. That means nothing checks that the page loads and that the tab then shows its shortened title. A test needs a way to deliver a real Enter keypress to a control.

The test helpers module holds the "App" collection definition and the existing UI helpers. None of them can make a control receive the key messages that typing produces. A handler on the URL textbox is probably wired to KeyDown or KeyPress. If that is true, setting Text alone never triggers navigation. I could call the handler directly, but then the test would skip the real event path and would prove much less. Control.ProcessKeyMessage and the keyboard simulators are possible too, but they are either protected or depend on focus, and that is fragile under Mono.

Instead I build a Message for the control's handle and invoke the protected WndProc through reflection. I send WM_KEYDOWN (&H100) and then WM_KEYUP (&H101), with Keys.Enter as wParam. The calls have to run on the UI thread, so the test wraps them in UI(). The browsing test should pin down two things. The WebBrowser Url must match the page, and the TextUrl text must be the escaped URL. The tab text must then be the title cut to "A title of more than..".